The variable management step of the Forms 9.11 to 9.2 database migration commits its context even when the migration throws, so a failed run can leave half-migrated variable data saved in the database. Only a migration that completes successfully should be committed.

Right now the variable management block creates freshContext, runs VariableManagementMigrator.MigrateDatabase, disposes the migrator and logs the finish message. The finally block then calls freshContext.Commit before ClearPersistenceContext and Dispose. Because Commit sits in finally, it runs even after an exception from MigrateDatabase has been caught. Whatever the migrator managed to write before failing gets saved.

I'll move Commit into the success path, right after varMigrator.Dispose and before the finish log line. Finally keeps only the cleanup calls, ClearPersistenceContext and Dispose, which must still run on every path. On failure the context is then cleared and disposed without committing. Whether that amounts to a real rollback depends on how the context handles uncommitted work, so that still needs a look. A test should make MigrateDatabase throw and confirm nothing is committed, and confirm a normal run commits once.